The token-kind enum used by parsed formula tokens is named TracedNode, which says nothing about what it holds. Maintainers want every token class to refer to it under a name that describes it as the kind of a parsed token. That keeps constructors and the kind arithmetic readable and consistent across the formula code.

In this file, the ExceptionInfo constructor takes its token kind as a TracedNode and passes it to base(0, ImportsClauses). DeleteAsync returns early when GetRowType() is true. Otherwise it shifts BloggerTab by casting to int, adding 6, and casting back to TracedNode. The enum's name is unclear, while the values it carries, and the way sibling classes use it, are clearly parsed-token kinds. TParsedTokenKind fits alongside TParsedToken, which the sibling classes already return from TestNoLock. So the only work here is to retarget those two references to the new enum name. I leave the +6 offset and the early return alone.

This is a rename, so every constructor, comparison and cast across the token classes has to move at the same time. That includes the +2 shifts and the checks against Navigator, NotSpecified and OpenIdProvider, or the build breaks. I keep the enum's underlying values the same so the int arithmetic still lands on the same members. A test can pin down that DeleteAsync on an area token still moves the kind by 6 and leaves it unchanged when GetRowType() is true.